The status view for a user has several local variables whose names say nothing about what they hold. The string array of animation names is called `array`. The working position for sprites is called `sCREEN_ORIGIN_POS`, which reads like a constant but is changed inside the loop. The parsed protection value is `flag`, and the button sprites in the touch handlers are `component`. Anyone reading or changing this class has to trace each one to learn its meaning. The locals should get descriptive names so the code reads plainly, and behaviour should stay exactly the same.

The status setup builds a two-element string array of animation names, "icon_favo_anime_1_ssa" and "trail_bace_anime_1_ssa". It sizes `m_Status` from that array and loops over it. For each name it instantiates a menu sprite, names it, parents it under `m_StatusObj`, sets its local position, and loads the animation from "ssa/Menu/status/assets/" plus the name. It then lowers the working z by one, so the next sprite draws in front. A switch on the name assigns the favourite icon. The awkward part is the position local. It is copied from `GameDefine.SCREEN_ORIGIN_POS`, so it starts at the screen origin. Its z is then rewritten on every pass, yet it still carries the constant's name with only the first letter lowercased. A reader could easily think the loop is writing to the global constant.

I am renaming the array to `animeNames` because it holds animation asset names. That is also what the switch matches on and what the load path is built from. The position becomes `spritePos`, since it is this sprite's local position and not the origin. Because `Vector3` is a struct, the copy was always independent of `GameDefine.SCREEN_ORIGIN_POS`. The new name just makes that visible. The order of operations stays as it is: each sprite's position is set before z is decremented and written back. So the first sprite still sits at the origin z, and every later one is one unit lower. The existing comment about later parts drawing in front still holds.

In the branch that reads `other.m_IsProtected`, `flag` becomes `isProtected`. That value decides which button animation is loaded and whether `m_FavoIcon` is active. The comment above it already says `bool.Parse` throws on anything other than "True" or "False", in any case. I am not changing that parsing, because this work is a rename and nothing more. In the two touch handlers, `component` becomes `button`. The sprite fetched there is the personal button being animated, and it plays frames 10 to 13 in one handler and 14 to 19 in the other.

I considered a larger cleanup, such as pulling the asset path prefix into a constant or removing the redundant initial assignment of `z`. I decided against both. `z` is set from `GameDefine.SCREEN_ORIGIN_POS.z` and then set again from the copied position, and the two assignments agree. Folding them together is harmless, but it mixes a behavioural-looking edit into a pure rename and makes review harder. Keeping every statement in place means the only thing to check is that each name is replaced consistently.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them. No other file needs to change. Fields such as `m_Status`, `m_FavoIcon` and `m_BtnLeft` keep their names, so serialized references and callers are unaffected. I do need to check that none of the new names clash with an existing field or local in the same scope. For example, there should be no field named `button` or `isProtected` that would now be shadowed.

Since no behaviour changes, there is nothing new for a test to establish. A regression check is still worth having. It should confirm that both status sprites get the expected names and descending z values, that the favourite icon shows only when `m_IsProtected` parses as true, and that the touch handlers still play the same frame ranges.